GetDirectSharePeople, which lists the people a directed share reaches, talks to the database its own way. It opens its own SqlConnection from the raw connection string and fills tables with SqlDataAdapter, while the rest of the data access goes through SqlHelper and whatever provider it is set up with. So this method may not follow the configured provider, for example when running against a test database. It should read the share type, the share's companies and the final people list through that same shared path, with the same results for every share type.

Right now GetDirectSharePeople builds one SqlCommand on a hand-opened SqlConnection that uses DBUtility.SqlHelper.CONN_STRING. It reuses that command for three queries, each filled into a fresh DataTable through SqlDataAdapter. The first reads [Type] from [DirectShare] and falls back to DirectionalType.IP when there is no row. The second, for Company and CompanyCurrentUser, reads [Company] from [DirectShare_Com]. The last runs the assembled sqlText, which is sorted through SqlHelper.AppendSortString when paging asks for it. Because of the hard-wired SqlClient objects, this method skips the provider selection that SqlHelper does through DbProviderFactories, so it can behave differently from its siblings.

My fix is to send all three queries through SqlHelper's data-table helper, passing the same text each time. This drops the local command and connection. I'll keep the outer block as plain braces with a short comment saying why, so the regions and indentation stay as they are. I could keep the shared command and only swap the connection for one from the factory, but that still ties the code to SqlDataAdapter and repeats connection handling that SqlHelper already does. One catch: each call now probably opens its own connection, where before all three queries shared one. That seems harmless here because nothing depends on a shared session or transaction. I still need to check that the helper's ExecuteDataTable overload without parameters exists and uses CONN_STRING by default.

The query text, the fallback to IP, the building of the company filter and the sorting all stay unchanged. The new directed-share tests set up two people in company DS and sub-company DS:1 plus one share of each type. Coverage of GetDirectSharePeople should confirm that Company and CompanyCurrentUser still return the right people through the new path, and that an unknown share ID still falls back to the IP type.